Some local variable names in the data access class are misleading or misspelled, and that makes the code harder to read and search. The insert-statement builders use a misspelled name. The parameter factory uses an awkward Hungarian-style name. The constructor's connection test uses an underscore prefix that looks like a field. I would like these locals renamed to plain, correctly spelled names that say what they hold. Behaviour must stay exactly the same: the same SQL text, the same parameters and the same connection handling. Only readability should improve.

The constructor stores the connection string. It then opens and closes a connection in a using block to check that the connection works. The local there is called `_conn`. An underscore prefix usually marks a private field, so a reader might assume the instance keeps a connection, which it does not. I'll rename it to `conn`. The using block, `Open` and `Close` all stay as they are.

`CreateParameter(string, DbType, object, DatabaseType)` switches on the database type. It builds a `SqlParameter`, `MySqlParameter`, `OracleParameter` or `SqlCeParameter`. `Unknown` leaves the result null, and `default` falls back to a `SqlParameter`. The local holding the result is `idatParameter`, which is a type-prefix abbreviation that adds nothing. I'll rename it to `parameter`. I'm keeping the null initial value, the `DBNull.Value` substitution for null values, the null result for `Unknown`, and the default branch exactly as they are. Changing any of them would change behaviour, and that isn't the goal here.

There are two insert methods. One works from the object's type. The other takes an explicit table name and overwrites `table.TableName`. Both build a `StringBuilder` named `inserStatement`, which is a misspelling. They build the column list into it and a `values (` list into `valuesPart`, add parameters named `@` plus the column name, and strip a trailing comma from each builder. They then append `") "` and the values part and pass the text to `ExecuteNonQuery`. The misspelling makes searching for "insert" miss these locals, and it looks like a bug. I'll rename it to `insertStatement` in both methods and change every occurrence within each method body.

I thought about going further. The two insert methods are nearly identical and could share a helper. The comma logic using `i == table.Columns.Count` combined with a trailing-comma strip is also clumsy. But merging or reworking that logic changes more than naming. It risks altering the generated SQL when the last column is skipped. I'm keeping this to pure local renames. Since they are locals, no caller, public signature or other file is affected, and the compiler will catch any occurrence I miss.

The edge case to watch is a missed reference or a name collision. I need to make sure `insertStatement`, `parameter` and `conn` don't already exist as locals or parameters in those scopes. In particular, `parameter` shouldn't shadow anything inside `CreateParameter`. The method's own parameters are `parameterName`, `dbType`, `value` and `database`, so there's no clash. The insert methods already use `parameters` (plural), which is a distinct identifier but still deserves a quick glance. I should also check that no comment or string mentions the old names.

Tests should confirm behaviour is unchanged. For each `DatabaseType`, `CreateParameter` should return the expected provider parameter type with the given name, type and value. A null value should become `DBNull.Value`, and `Unknown` should still return null. For both insert methods, the SQL passed to `ExecuteNonQuery` should be the same as before. That includes the table name override, the column and value lists, and the trailing-comma stripping when the final column is skipped.